The vault store is documented as shared by every Windows account, but it actually lives under each user's own %AppData%\DalraVio folder, so every account sees a different set of vaults. It should live in one account-independent place under %ProgramData%\DalraVio. Vaults a user already has must carry over on first start. Separately, when startup fails because settings.json is damaged and the recovery step itself throws, the reported error should keep that underlying cause rather than lose it.

Right now the default VaultStore constructor builds its path from SpecialFolder.ApplicationData, which is per account, even though its summary calls it the common store of all accounts. Switching the default to CommonApplicationData fixes where new stores go. But at startup, Program creates the store and calls vaultStore.Load() straight away, so an existing user would get an empty store at the new location. Their old vaults.dat would sit unused in %AppData%\DalraVio. So before Load I move the old per-account file over to vaultStore.StorePath, using the Namensumzug.Datei helper. I still need to check what it does when the target already exists. With several accounts, only the first one to start should hand over its file, and it must not overwrite the shared store.

The move only makes sense when vaultsPath is empty. When an explicit path is configured (the test comment ties this to WSM_VAULTSTORE), the user chose the location and the old AppData file has nothing to do with it. The move goes before Load, so the damaged-file handling that sets BeiseitegelegteDatei still applies to the moved file.

In the same startup block, the catch around the damaged-settings handling currently discards its exception. The InvalidOperationException thrown afterwards then says only that loading failed. I keep the caught exception in a local and pass it as the inner exception, so Main's handler can log the real cause. A test should pin the default StorePath to CommonApplicationData\DalraVio\vaults.dat.